Rename the recipient and attachment type members of MessageXMLhandler so they describe MAPI semantics. The current names are TO, CC, BCC for recipients and NONE for "no attachment", and they are too generic and easy to confuse with other enums or keywords. The uploader that builds items from the parsed XML must keep routing recipients and skipping empty attachments exactly as it does today.

Right now the uploader calls MessageXMLhandler.GetAttchment for each attachment node and only processes the result when its Type is not AttachmentType.NONE. For recipients it switches on recipData.Type. TO adds to item.ToRecipients, CC adds to CcRecipients and BCC adds to BccRecipients. In each case the display name is passed only when it is non-empty. The enum members are being renamed in the handler to MAPI_TO, MAPI_CC, MAPI_BCC and NO_ATTACHMENT. This code references the old names, so it no longer compiles until it follows. The change here is purely a rename: the conditions, the collections targeted and the empty-name handling stay as they are.

I'm renaming rather than adding aliases or keeping the old members side by side. Duplicate members would invite inconsistent use, and a clean rename lets the compiler find every caller. Other consumers of RecipientType and AttachmentType elsewhere in the project still need a look. So do any places that parse these values from strings or compare them by name. Those would break silently, because the compiler cannot catch a name written inside a string. A test should confirm that each recipient type still lands in the right collection. It should also confirm that the "no attachment" value still causes the attachment to be skipped.